The date-range export for the billing/accounting XML misbehaves in two ways. First, the per-user output folder is named from the last octet of the client's IP address. Users behind the same proxy or NAT, or on different subnets with the same last octet, write into the same folder and overwrite each other's daybook, receipt and debit-note files. An IPv6 address can also break the split entirely. Each user session needs its own folder. Second, the Round Off ledger entry in exported vouchers has the wrong sign and polarity, so imported vouchers do not balance correctly.

Right now the export path is built from "~/Bill/formats/compubill_", the company id from session, an underscore, and element 3 of REMOTE_ADDR split on '.'. That value is fragile. Two clients whose addresses end in the same octet share a folder, and so do clients that all appear as one proxy address. An address without four dot-separated parts, such as an IPv6 one, makes the index fail. I want the folder to be unique per user, and the class already implements IRequiresSessionState and reads Session["Company_id"], so Session.SessionID is available and fits. I'll drop the remoteAdd variable entirely. Other places that build this same folder name from the IP still need a look, probably a download or cleanup routine, because they have to match or the files won't be found. Session IDs can also pile up stale folders over time, which is worth keeping in mind.

In the voucher XML, the Round Off A/c. ledger entry is written with ISDEEMEDPOSITIVE set to No and the amount as roundoff unchanged. That gives it the opposite polarity to what the voucher needs to balance. I'll set ISDEEMEDPOSITIVE to Yes and write the negated roundoff, still formatted with Decimalplace. Flipping both keeps the flag and the sign consistent with each other.

A test should export the same data from two sessions and confirm they land in separate folders. It should also check that vouchers with a nonzero roundoff, both positive and negative, come out with a balanced total.